Several helpers in this utility class give wrong results. RangeRand repeats the same value when it is called several times in quick succession. GetMacAddress returns "nomacaddress" on Windows builds. The 2D and 3D array fill helpers skip the last row, column and depth slice. The jagged-array fill throws instead of filling. The struct copy helpers write through an address into a byte array that is never pinned. The week-to-date-range helper is one week late: week 1 of 2024 gives Jan 8–14 instead of Jan 1–7. Each should return the correct result.

RangeRand builds a new Random on every call. Its seed combines the low and high 32 bits of DateTime.Now.Ticks, so two calls in the same tick get the same seed and return the same number. Loops that ask for several random values get a run of repeats. I plan to keep one static Random, seeded the same way on the first call, and reuse it. Creating a new Random with a different seed source would still cost an allocation per call and could still collide, so sharing one generator fits better. Random is not thread-safe, and the lazy null check has no lock. I still need to check whether RangeRand is only called from the main thread. The rest of its contract does not change: max stays exclusive, and min > max still throws.

GetMacAddress returns early when IsMobilePlatform() is true. That predicate also counts WindowsPlayer, so Windows builds never read a real interface. Changing IsMobilePlatform would affect every other caller, so I am leaving it alone. Here I will test Application.platform directly for Android and IPhonePlayer. Windows then falls through to the interface enumeration, the same way the editor and other desktop platforms already do.

The array fill helpers clamp the loop bounds with GetUpperBound. That method returns the last index, not the count, and the loops use i < nRow. So whenever the array is smaller than or equal to the requested size, the last index in each dimension is never written. In the 2D and 3D versions I will switch to GetLength. The jagged version is worse. A jagged array has rank 1, so GetUpperBound(1) throws. It also compares against nRow where it means nCol. There I will clamp rows to nArr.Length, and inside each row I will also bound j by that row's own Length, because rows of a jagged array can differ in length. I am dropping the separate nCol clamp because a single value cannot describe ragged rows.

The two struct copy routines take the address of a managed byte array with Marshal.UnsafeAddrOfPinnedArrayElement, but they never pin the array. The garbage collector can move it between getting the address and calling Marshal.Copy. A GCHandle pin would work, but both sides are already byte arrays, so Buffer.BlockCopy copies array to array with no pointer. The lengths stay the same: rawsize in one routine, and the shorter of the two images in the other.

The week helper adds Week*7 days to Jan 1 and then steps back to that Monday, with Sunday counted as 7. That lands one week late. Adding (Week-1)*7 fixes it. In 2024 Jan 1 is a Monday, so week 1 becomes Jan 1–7. When Jan 1 falls midweek, week 1 now starts on the Monday on or before Jan 1, which can be a date in the previous year. Callers should expect that, and I will update the comments to match.

Tests should check the following. Many RangeRand calls in a tight loop return more than one distinct value and stay within [min, max). The 2D and 3D fills set the final element when the requested size equals the array size. A ragged jagged array fills without throwing and without going past any row. The two struct copy routines produce the same bytes as before. Week 1 of 2024 gives Jan 1 to Jan 7, and a year whose Jan 1 is midweek starts week 1 on the Monday before it.